TrafficPool uses names that hide what the values are. The counter that cycles through the prefab array while the pool fills is called `temp`. In Shoot and the six-object method, the vehicle taken from the pool is called `fire`, which looks copied from a bullet pool. Anyone reading the code has to work out that these are a prefab index and a traffic vehicle. I want the names to say what they hold, with no change in how pooling, spawning or placement works. The same kind of vague naming is being cleaned up across the project's scripts.

In Start, TrafficPool fills its pool by instantiating `objectsToPool[temp]`. It then increments `temp` and resets it to 0 once it reaches `objectsToPool.Length`, so prefabs are used in turn, as the existing comment says. `temp` is a private field whose only job is this round-robin index, so `prefabIndex` is the honest name for it. I am keeping it as a field rather than making it a local or deriving the index from `i % objectsToPool.Length`. The goal is a pure rename, and changing how the index is computed, even to something equivalent, is more than this task asks for.

In Shoot, the object from GetPooledObject is null-checked, given a local position built from `lanePosition`, the world y of `poolStartPos`, and `moveDelta`, and then activated. The method that loops six times also takes pooled objects, shifts each one along x by `(i + 1) * 50`, and activates it. Both call their local `fire`, and these are vehicles, so I am renaming that local to `vehicle` in both places. All the arithmetic, the null checks, the order of the position update and SetActive, and the comments stay exactly as they are. The method name `Shoot` is also odd for traffic, but it is public and other scripts probably call it, so I am leaving it alone here.

PedestrianManager has the same round-robin `temp` field, and its comment points back to TrafficPool. It should get the same `prefabIndex` name so the two stay parallel. Nothing needs a new test, because behaviour does not change. The checks are that the project compiles and that, in play, the pool still cycles through its prefabs in order and vehicles still appear at the same lane positions.